Several types carry a hand-written managed wrapper class, or in one case a Repr struct, in these files. For UInterpTrack and a few others (UBlueprint, UBTDecorator_Loop, UAtlEvtSubsystem, UBP_BtlTargetManager_C, UAIPerceptionComponent_Repr), that wrapper probably duplicates or conflicts with a definition the project should supply in one place. The duplicate wrappers should go so each type has a single definition. The native layout structs (such as UInterpTrack_Repr) must stay as they are.

Today UInterpTrack is a class deriving from UntypedClass and implementing ITypeRepr<UInterpTrack_Repr>. It keeps a private static FieldOffsets dictionary that the first instance built with genOffsets true fills without a lock. GetFieldOffset indexes that table, and Repr casts Inner.Ptr to UInterpTrack_Repr*. The sibling wrappers follow the same pattern, and so do their drawbacks: the table is null until some instance is built with genOffsets true, and the first build races. I could fix that lazy initialisation in place. But if the goal is one definition per type, patching a copy that should not exist is the wrong move. So I'll delete the UInterpTrack class and leave UInterpTrack_Repr and the UInterpTrackFloatBase_Repr that follows it untouched. That keeps the explicit layout, including bIsRecording at offset 104. I'll treat the other files the same way. For UAIPerceptionComponent only the partial Repr struct and its ToManaged go, and the managed class stays.

Before removing anything I still need to check a few callers. Any managed class that inherits from UInterpTrack, perhaps a UInterpTrackFloatBase wrapper, needs a look, as does any factory or registration that names these classes. They must bind to whichever definition remains. A test should confirm the project builds with exactly one UInterpTrack type, that creating one through the factory yields a usable wrapper whose field lookups succeed, and that the Repr struct sizes and offsets are unchanged.